The UI test helper has no way to test the function toolbox end to end. Tests need to fill in a program dialog such as the command parameters dialog and then press one of its buttons. Today, if the code answering a dialog throws, for example a failed assertion, the exception is lost on the UI thread, the dialog stays open, and the run hangs until it times out. Each test should also start from the default set of functions, so an earlier test that edits or imports functions does not affect the next one.

Right now `Run` queues the given answers and runs the action on the UI thread. Each newly opened dialog is recorded in `Seen`, takes the next answer, and that answer is called through `F.BeginInvoke`. The only failure `Run` catches is one thrown by the action itself. An answer that throws inside the BeginInvoke callback escapes to the message loop. Nothing records it and the dialog is never closed, so a modal dialog keeps the action from ever returning. The test then fails with the timeout message after 60000 ms, and the real error is gone.

I'll wrap the answer call in a Try. On an exception I store it in a module-level `AnswerFailure` and close the dialog, which lets the modal call return and the action finish. `Run` clears `AnswerFailure` at the start. After the wait it uses `AnswerFailure` only when the action itself did not fail, so a failure in the action still takes priority. The stored exception then goes through the same path as action failures and is reported with the list of dialogs seen. I considered rethrowing inside the callback, but that would only crash the pump thread.

For the toolbox tests I want a `Fill(Of T)` answer. It casts the dialog to the program's form type, lets the test set it up or assert on it, and then reuses `Click` to press a named button. This only works if the parameters dialog validates inside FormClosing instead of inside BtnOK's Click handler. The refusal then happens however OK is triggered: it cancels the close and the dialog stays open. That form changes along with this one. Main's reset also needs to call `FrmMain.S.ResetFunctions()` and `_Main.LoadFunctions()`. Otherwise the tree a test walks depends on what earlier tests did.

Edge cases: an answer that throws after its own click has already opened another dialog leaves that dialog to be matched with the next answer or closed by default. Closing a dialog that is already closing should be harmless, but I should check that. Tests should show three things. A failing assertion inside a `Fill` answer comes back from `Run` as its message, not as a timeout. An empty required parameter produces the "can not be empty." message box while the dialog stays visible. A double click inserts the expected call text into the editor.